The settings-loading code in the MjWpfControls grid control is harder to read than it needs to be. The loop that parses the saved row-settings string uses names like `arr`, `arr2` and `columnName`, though the entries are key=value settings and not column names. A leftover local that converts the alternate-row background setting to text is never used. A sibling keyboard handler also checks the same condition twice. I want these cleaned up so the code says what it does, with no change to how settings are read or applied.

Right now the code that restores saved view options takes `rowChangedString`, splits it on ';', and walks each piece. Each piece is split on '=' and the first part is compared against keys like "Height", "Font", "WorkWrap", "PrintTitleFont", the three `PrintHeaderFont_*` variants, "PrintVerticalAlignment", "PrintDate", "PrintTextFontSize" and "PrintLineHeight". The second part is parsed into the matching `_new...` field. The names are misleading. The outer array is `arr`, the loop variable is `columnName` even though it holds a whole "key=value" entry, and the split result is `arr2`. Anyone reading the branch chain has to work out that `arr2[0]` is a key and `arr2[1]` a value.

I'll rename these to `settings`, `setting` and `keyValue`, so each comparison reads as a key test and each parse reads as taking the value. A bigger restructuring is also possible, such as a dictionary of key to handler or a switch on the key. But that would change the shape of the code and make the review about behaviour rather than naming. A plain rename can be checked by eye against the existing branches. Every branch keeps its key string, target field and parse call (`double.Parse` or `Boolean.Parse`), and the alignment branch keeps mapping "Top", "Middle" and "Bottom" onto `MjVerticalAlignment`.

Earlier in the same file, after the alternate row background is applied from `frmColor.mColor`, there is a local `frmColor_Text` set from `Properties.Settings1.Default.AlternateRowBackground.ToString()`. Nothing reads it. I'll delete it. Reading a settings property and calling `ToString` probably has no side effects the rest of the code relies on. If that setting could ever be null, the call would throw, so deleting it can only remove a failure, not add one. I'll still check quickly that nothing depends on that property being touched at that point.

Control flow in the parsing loop has to stay exactly as it is. The empty-entry check still leaves the loop with `break`, the whole loop still sits inside the existing `try`, and a piece with no '=' behaves as before. Any change to how empty or malformed entries are handled should be its own change with its own justification, not hidden inside a rename. Because the variable names are local to the loop, no callers or other members are affected.

In the sibling file, the Left-arrow branch of the key handler tests `this.CurrentColumn == dg.VisibleColumns[0]` twice, joined with `&&`. Both halves are the same, so reducing it to one comparison changes nothing and removes a line that makes a reader look for a difference that isn't there. It belongs with this tidy-up for the same reason.

Since nothing is meant to change in behaviour, a test should prove exactly that. Feed a settings string containing every supported key, such as heights, fonts, both boolean keys and each vertical alignment value, with a trailing ';'. Then assert, through whatever the class exposes, that each corresponding value is set exactly as before. A second case should cover a string with an empty entry in the middle, confirming that entries after it are still not applied. For the key handler, pressing Left with no modifiers on the first visible column should behave as it does today.